Ungrouping a grouped shape that has an animation effect on it does not clean up that effect; the slide's timeline probably keeps an entry pointing at a group that no longer exists. After ungrouping, the slide should have no leftover effects for the removed group.

In the ungroup test, a saved deck is reopened and the group at slide 1, shape 2 is ungrouped. The test then checks groupItemCount and shapeCount, ungroups a nested group, and continues with z-order checks. Nothing covers animations. My guess is that shape.ungroup releases the group's children and deletes the group container without touching the slide's animation sequence. Any effect that targeted the group would then point at a shape that is gone. Depending on how the sequence is read back, that could mean a wrong effect count, an error, or a deck that does not save cleanly.

The fix belongs in the ungroup handler, not in the test. Before the group goes away, it should remove the effects whose target is the group. I would not move those effects onto the children, because it is unclear which child should inherit them. The test should add a "fade" effect to the group through animation.add-effect, ungroup, and then assert that animation.get-effect-count returns 0 for slide 1. It should keep the existing checks for the returned group and shape counts. The later nested ungroup and the final shape count of 4 still need to pass. I also need to check that effects on other shapes on the slide are left alone.